The avatar setup code in HolidayTrivia is wordier than it needs to be. It creates a one-use local `Random` just to pass it on, and `ChooseRandomIdleAnimation` stores the random index in a temporary before casting it. Tighten both spots so they are easier to read. Behaviour stays exactly the same.

Right now the constructor builds `Random rand = new Random()` and passes it straight to `ChooseRandomIdleAnimation`. The variable is never used again afterward, so it only adds a name. Inside `ChooseRandomIdleAnimation`, `rand.Next(8)` goes into `randomNumber` and is then cast to `AvatarAnimationPreset`. I can inline both: construct the `Random` in the call's argument, and cast the `Next(8)` result directly when assigning `currentAnimation`. I'm keeping the `Random` parameter on the method instead of moving a generator into the class. That keeps the signature unchanged for any other callers, which I should still check, and it's a purely local cleanup.

The meaning does not change. The upper bound of 8 stays the same, so `Next(8)` still yields 0–7 and maps onto the same preset range. Resetting the old animation's `CurrentPosition` to `TimeSpan.MinValue` still happens before the new value is picked. Nothing else needs to change. Existing behaviour tests, if any, should still pass. The useful assertion is that `currentAnimation` always lands on one of the eight idle presets.